When a kerbal steps out of a pod inside the sea-pen tunnel of the plateau zoo, the tunnel does not keep it dry. The game treats it as being in open water, so it floats up out of the tube. Kerbals and parts inside the zoo's tunnels should stay submerged below sea level, with no buoyancy. That way the tunnel works as a walkable, dry passage.

The zoo's ramp tube dips below sea level near the centre, so any point in it within 550 m of the centre can sit under the water line. The stock water handling looks only at altitude. It probably enables partBuoyancy on a part below sea level, whether or not that part is enclosed. A kerbal on EVA there is pushed upward and leaves the tube. I want a check for "is this part inside one of the zoo's tunnels". The buoyancy and water logic can consult it and skip or switch off buoyancy for such parts. I expose it as ZooFacility.InTunnel so the test can assert on it. Wherever buoyancy or splashed state is set still needs a look so the check is applied there.

The test should reproduce the real case. It builds the zoo on the plateau and finds the deepest ramp-tube point within 550 m of the centre. It turns that point into lat/lon/alt and spawns a pod 2 m west, so the kerbal steps out about 2 m east into the tube. After EVA and a short wait, the test asserts that altitude stays below -2, that InTunnel is true, and that partBuoyancy is disabled.